When a P&ID line is routed from the palette as a 3D pipe, and the model's line group already holds the PnPID of another P&ID line group, that existing link should be kept. Today it is not resolved properly, so the group's link to the P&ID line group can end up wrong.

In this branch, pnPRowIdStr holds the PnPID already stored on the model's line group. The code resolves it to a row id with PSDUtils.GetPnIdRowIdFromPetGuid, but it passes this.PipingDataLinksMng. That PnPID points at a P&ID line group, so looking it up through the piping data links manager is probably why pnidRowId comes back wrong or -1. Even when a row id is found, the code builds the override id with GetNewP3dPlantObjectId. That gives a 3D-side object id for what is really a P&ID row.

The fix is to resolve the PnPID through this.PidDataLinksMng and build the id with GetNewPlantObjectId, which matches the P&ID side. I could instead clear the stored value and relink to the line's own group, but that drops a link the user set on purpose, so I keep it. The -1 guard stays the same, so a PnPID that cannot be resolved still falls through. The routing test should become a theory over whether the group was linked beforehand. In the linked case, it adds another P&ID PipeLineGroups row and stores its PnPID on the 3D group. After routing, the test asserts that PIDPnPID still equals that row's formatted PnPID.